In the GamePlay spin logic, the loops that disable and re-enable the UI buttons call their loop variable `controller`. That is misleading, because the same name is used nearby for the reel symbol controllers. The sprite lookup is also split awkwardly across a declaration and a separate assignment, and the row-visibility check uses a redundant `? true : false`. Clean these up so the code reads clearly. Behaviour must stay exactly the same.

Two loops in GamePlay walk over listButtons, typed as BoxCollider, one when a spin starts and one when it completes. Each names its item `controller`, disables or enables it, and then recolours the child tk2dSlicedSprite: dark grey (0.2, 0.2, 0.2, 1) at spin start and white at completion. A little further down, `controller` also names the reel symbol object whose srenderer and row are checked. Reusing the name for buttons makes the two easy to confuse. I'll rename the button loop variable to `button` and fold the sprite declaration into its initialisation.

The srenderer.enabled assignment already evaluates a boolean expression, so the `? true : false` only adds noise. I'll assign the condition `row >= 0 && row < 3` directly; the bounds stay the same. None of this is meant to change behaviour. The colours, the enabled flags and the null-sensitivity of GetComponentInChildren all stay as they are. If there is an existing check that buttons are greyed and disabled while spinning and restored afterwards, it should still pass unchanged.